When a sprite's DrawSortOrder or Visible is set, the DrawOrderChanged and VisibleChanged handlers still read the old value through the property. Listeners that re-sort or show/hide on these events act on stale state. Handlers should see the new value.

Today both setters raise their event first and assign the backing field afterward. DrawSortOrder raises DrawOrderChanged before storing mDrawSortOrder, and Visible raises VisibleChanged before storing mVisible. The comments even document this. Handlers receive the sprite and null, so re-reading the property is their only way to learn what changed, and they get the previous value. That defeats the point of a "changed" notification. I could pass the new value in event args instead, but that changes the handler signature for every subscriber. The simpler fix is to assign the field first and then raise the event, and to update both comments to match.

Other subscribers, probably a scene that re-sorts on DrawOrderChanged, may have quietly relied on the old ordering, so they still need a look. The event still fires even when the value is unchanged. A test should attach handlers to a UeSprite that record Visible and DrawSortOrder, set Visible to false and DrawSortOrder to 0.5f, and assert that the handlers saw false and 0.5f.